The default alignment and font style in the live-capture OverlayText signatures refer to VideoOverlayHelper enum members under inconsistent names that probably no longer match the enums, so the project likely fails to build. The defaults should name the enums' current members while keeping each method's intended default.

This OverlayText defaults to Alignment.Left and FontStyle.Plain, then forwards everything to _capture, adding a trailing false, and does nothing when there is no capture. The interface and the uCtrl version use yet other names for the same defaults: CENTER/NONE and MiddleCenter/Regular. Three spellings for one enum pair suggests the VideoOverlayHelper members are now named AlignLeft, AlignCentre and FontStyleRegular, and the old names probably no longer resolve. I still need to check the enum declarations to confirm.

I keep this method's left alignment and do not switch it to the interface's centre. The interface comment says implementers may declare different defaults. Since C# takes a default from the static type at the call site, moving this one to centre would quietly change what existing callers get. All three signatures need updating together, and any other reference to the old member names needs a search. A test should confirm that the project builds and that a call to this class with no alignment or style gives AlignLeft and FontStyleRegular.